The world map's level nodes don't track the game's real state. The map is built once and then outlives its scene. After travelling to the Swamp, the Forest's map objects are still active. A map built before the profile existed doesn't pick up unlocks. Dev-menu Unlock Levels isn't reflected on the map. The map should belong to its world scene, be dropped when that scene goes, and show the current profile's level states.

Today the map levels behave like a long-lived object rather than part of the world scene. Travelling from the Forest to the Swamp leaves the showing list at Scene_Global, Scene_Swamp. Even so, a node like MapLevel_S1F1 probably stays reachable. Node states also seem to be computed once, so a profile created afterwards, or an unlock from the dev menu, isn't reflected. I'd rather tie the map's lifetime to its world scene and refresh node states when it's shown. The alternative is patching each caller to rebuild it, which the other flows (profile switch, battle return, dev menu) would each need. Starting a battle should drop the hidden world while keeping the main menu inactive.

For this travel test, I'll extend the Swamp case with a "show MapLevel_S1F1" after arrival. I'll assert it reports "error: no active object named MapLevel_S1F1", so the Forest map is proven gone with its scene. The existing popup text, showing line and saved CurrentWorldID checks stay as they are.